The town map search result page no longer builds. The shared packet and enum definitions it relies on have been renamed. Packet ids, building categories, item categories and error codes all have new names, and the page still uses the old ones. The land info popup's parameter constructor also seems to expect one more argument than the page passes. The page should compile against the current definitions. It should keep working exactly as before: open the right titles, claim free goods versus buy paid ones, and close on a successful server answer. The other town map pages are being brought in line the same way.

Right now the page registers its four server-answer handlers in Awake using ids like CGCreateLandAnsPacketId and CGStartSearchAnsPacketId under CGPacketId. Its packet-list switch uses CGGCPacketId.CGBuyGoodsAnsPacketId and CGGetGoodsAnsPacketId. Every answer handler checks SytaVia.ErrorCode.Success. The title switch matches BuildingCategory.Inn and BuildingCategory.Market. Free goods are detected by comparing the price type with ItemCategory.UNKNOWN. The shared definitions have moved to a new naming scheme, so none of these names resolve anymore and the page fails to compile.

The sibling pages being updated alongside this one show the new names. Answer ids follow a GC_...PacketId pattern under CGPacketId, for example GC_StartSearchAnsPacketId and GC_RefreashBuildingDataAnsPacketId with the original misspelling kept. Success is ContentsErrorCode.SUCCESS. Building categories are upper case, like MAGICTOWER. So I map each old name to its counterpart. CreateLand becomes GC_CreateLandPacketId, because its packet class is GCCreateLandPacket with no "Ans" suffix. Buy and get goods become GC_BuyGoodsAnsPacketId and GC_GetGoodsAnsPacketId. These now sit under CGPacketId like the others instead of a separate CGGCPacketId type. Inn and Market become INN and MARKET. Nexus keeps its current spelling, and I still need to confirm that name resolves in the new enum.

The free-goods test is the one that needs the most care. The old code treats ItemCategory.UNKNOWN as "claim with a get request rather than buy". It uses that flag both for the popups' free display and for choosing which request to send. The new enum has no UNKNOWN. I am using ItemCategory.NONE on the assumption that it is the same "no currency" value. I should check the enum to make sure NONE really marks priceless goods and is not some other default. If it isn't, a paid item could go out as a get request, or a free one as a buy. I am applying the same replacement in all four places: the class info popup, both reward popups, and the bModenatFree flag. That way the display and the request stay consistent. The comment above the flag still names the old UNKNOWN value, so it should probably be updated to match.

The land info popup's parameter now takes an extra trailing argument. I am passing null, which I expect keeps the old behaviour of having no extra callback or option. I still need to look at what that parameter means. If null changes what the popup shows, that is a behaviour change and not just a rename.

I considered adding aliases for the old names in the shared definitions instead of touching each page. But the other town map pages are already moving to the new names, and keeping two names for every id would make the packet table harder to read. Updating the call sites keeps the page in line with its siblings. The packet classes themselves, like GCStartSearchAnsPacket and GCBuyGoodsAnsPacket, keep their names, so the casts stay as they are.

A check should confirm several things. The page compiles. Each registered handler fires for its matching answer id. A successful start or end search answer still pops Page_SearchResult. A successful refresh pops the page itself. Buy and get answers still route to their own handlers and refresh the UI. Goods priced with the "none" category are claimed rather than bought. Inn and market searches still show their own titles. Non-success codes must leave the page open, as they do today.